When a match ends, the referee passes each side's stats to the GameManager, but the fixture the season hub handed over never gets the final score or tries. The season standings and the results screen read the fixture, so a played match's result should show up there.

Today SetHomeGameStats and SetAwayGameStats only store the TeamGameStats in homeGameStats and awayGameStats. The fixture held in gameData keeps whatever score and tries it had before kick-off. The season and the results screen probably read their numbers from that fixture, so the user's played result never reaches them. The simplest place to copy the numbers is these two setters: they are where the full-time result arrives, and gameData is already the fixture in play. I copy TeamScore into the fixture's score and NumOfTries into its tries-for. gameData may not be set yet, for example when no fixture was handed over, so I guard on null.

Shootout scores and Completed are not written here. Whether anything else sets them still needs a look. The competition test's Play helper should route through the GameManager instead of setting scores on the fixture directly. It should set the game data, pass both stats, set the shootout scores and Completed by hand, and then check that the results screen and the season pick up the fixture's score and tries.